Report formulas have no way to URL-encode text, so building a link or query string from field values in a formula is not possible today. A user should be able to write Escape("a b/ü") and get "a+b%2F%C3%BC": spaces become "+", and other bytes of the UTF-8 text become percent escapes.

The static constructor of FormulaFunctions currently sets up only the expected-type arrays that the argument checks name in their errors: AlternateTypes, NumberTypes and DateTypes. The URL-encoding function needs, for each byte of the UTF-8 text that is not kept as-is, a "%" followed by two uppercase hex digits. I build those 256 strings once here, into PercentEncodingTable, indexed by byte value, with i.ToString("X2"). Formatting each byte while encoding would allocate per character, and writing a 256-entry literal by hand invites typos. The constructor summary needs a line saying what the new table holds.

The uppercase "X2" matters, since the expected output uses "%2F" and "%C3%BC", not lowercase hex. The encoder itself, and its choice of which characters stay literal and that a space becomes "+", probably lives in another part of the partial class and still needs to be written or checked. A test should pin down the full result for Escape("a b/ü"), which is "a+b%2F%C3%BC". That one case checks the "+" for a space, the escape for "/", and that "ü" becomes its two UTF-8 bytes.